Some detail-grid names that forms use land on the wrong orientation. HScroll and CrossTable grids are treated as horizontal (横明細), yet the forms' sizes lay them out with rows running down. Stock, as on KOB550, is treated as vertical, yet its records run across. These grids need to render the way the forms actually lay them out.

This enum maps form-specific grid names onto two base kinds, 縦明細 (0) and 横明細 (1). Right now HScroll and CrossTable alias 横明細, because the existing comment assumes horizontally scrolling grids are horizontal details. Every other name, Stock included, aliases 縦明細. That reasoning comes from the names, not from the geometry. What decides orientation is the header's size. A header as wide as the list means rows run down, which is 縦明細. A header as high as the list means records run across, which is 横明細. KOB550's Stock has the tall header, while HScroll and CrossTable grids have wide headers that only scroll sideways.

The fix is to remap just these three members and rewrite the comment so it states the size-based rule instead of the name-based one. This keeps the alias table as the single place where orientation is decided, so I don't add special cases in layout code. All other aliases stay on 縦明細. A test should check the numeric value of each of these three members. Ideally it should also lay out a Stock grid from KOB550 and confirm the records are placed across.